The add-in's stored sync key is unreliable once extra sync keys are saved: reading or changing it can hit one of the saved list entries instead. The settings file should also be read the same way everywhere, so startup and reloads behave predictably.

Settings.SyncKey currently goes through getParameter and setParameter with the tag name "syncKey". The list under syncKeys holds elements with that same name. So a lookup by tag name probably returns whichever match comes first in document order, which can be a list entry rather than the real parameter. A write would then overwrite a stored key. I want to address the element by position instead: the direct child of the root params element, via DocumentElement["syncKey"]. I'll leave a short comment in the code saying why. The catch is that this throws if the file has no top-level syncKey, so the file the add-in writes on first start probably needs a look to confirm it always includes one.

In the constructor and in Reload I'll stop calling xmlDoc.Load on the path. Instead I'll read the text with File.ReadAllText and pass it to LoadXml, matching how the other settings and calendar readers load their files. That keeps every reader parsing the same way, from a plain file path rather than a URI. A test should call addSyncKey, then reload, and check that SyncKey still returns the top-level value and that setting it leaves the list unchanged.